The terminology tests build the program through their own composition, which sits beside a separate core composition. Each test class has to inherit from `TerminologyTest`, and tests reach into both `TerminologyComposition` and `CoreComposition` just to get services and languages. Because of this, a terminology test and a core test can run against two differently built containers, and fixture folders and data files are found in different ways in each area. The terminology tests should instead run against the same single program composition the other test areas use, with test data and scratch folders kept per area.

Right now WordFormsTests, ReportTests and GlossaryTests all derive from TerminologyTest. They get services from TerminologyComposition.Instance, scratch folders from TerminologyComposition.NewFolder(), and fixture files from TerminologyComposition.Data(name). The target language, though, comes from CoreComposition.Instance.Languages. So a single test depends on two compositions and on a base class, and that only works if both compositions agree on languages and settings. The program's own classes resolve services through the service locator, and the shared composition in Soltenor.Tests.Common sets that locator once for the whole run. A second, terminology-only container therefore just adds another place where state can drift.

My plan is to move these tests onto ProgramComposition. Services come from ProgramComposition.Instance.Get<T>(), languages from ProgramComposition.Instance.Languages, and folders and data from NewFolder("terminology") and Data("terminology", name). The area name is passed as an argument, so fixtures still live under a terminology folder and are not merged with the other areas' fixtures. I could keep TerminologyTest as a thin wrapper over the shared composition, but it would only forward calls. Dropping the base class makes each test depend on nothing except the shared composition. The Collection("Core") attribute stays in place. The new composition also turns off test parallelization for the assembly, since edits made in one test publish on the shared event bus.

ReportTests currently copies the report templates itself, into the "Reports\\Templates" folder beside the entry assembly. Other areas probably need the same copy, so I'll move it into a shared ReportFiles.CopyTemplates(ISystemUtils) helper. One thing to watch there: under Mono the "\\" in that folder name is part of the name, not a separator, and the helper has to keep that behaviour. The AppData fallback test now reads IConfigSettings.Paths.AppData from the shared container. ProgramComposition prepares a fresh AppData folder holding the Hunspell dictionary, so the reserve path that test computes should still be one the test can delete afterwards. Swapping the usings from Soltenor.Tests.Core to Soltenor.Tests.Common is needed in every one of these files. The other files that still reference TerminologyComposition or CoreComposition need a check.

The tests should keep pinning down the same things as before. Word forms must be added, read back and deleted. Storage that cannot be created where it is asked for must land in AppData with IsLocationChanged set. The import must skip CSV rows whose language is unknown and keep the German "Datei"/"Dateien" row under the target language's Id. Glossary import and export must round-trip, and the report must read back as word forms. If all of these pass on the single composition, that shows terminology and the rest of the suite agree on one container.